In the 3D model view check, the local that holds the rotation element read from the current model is named `expected`, but it holds what the student actually produced. The spec's values are the real expectation. The variable should be renamed so the comparison reads correctly. Behaviour must stay exactly the same.

In PowerPointModelViewCheck, the code reads `current.Element(M + "trans")?.Element(M + "rot")` into a variable called `expected`. It then compares the attributes of that variable named in the spec's "rotation" object against the values there. So the name points the wrong way. The element comes from the learner's current model, and the expected numbers come from `d.Obj("rotation")`. Someone reading `expected?.Attribute(v.Name) == v.Value` could easily think the two sides are swapped. Renaming it to `actualRotation` fixes that. It also matches the clarifying renames in the other PowerPoint checks, such as `expected`/`actual` in the animation order check and `originalCover`/`currentCover` in the video check.

This is purely a rename. The null-conditional access stays. Missing attributes still count as 0 through `GetValueOrDefault`. Only the axes named in the spec are compared. The camera DeepEquals and the embed comparison are untouched. I don't need a new test, but the existing rotation tests should still pass unchanged.